After a new repair station is added, the code that initialises its data with the admin credentials calls the grid refresh in both branches and keeps the failure message in an else branch. This is hard to follow. Tidy it so the flow reads plainly, with no change in behaviour.

At present, after the dialog returns, the code calls InitRepairStationData with the test-db flag, the station id taken from EditDr["REPAIR_STATION_ID"], and the admin name and password from fri.UserInfo. On success it calls RefreshData. On failure it shows the "初始化新维修站点数据失败!" error box and then calls RefreshData as well. So the refresh does not depend on the result, and the comment above already says "the grid reloads either way". Having the same call in both branches hides that fact and invites someone to drift the two apart later.

I'll negate the condition so the only conditional work is the error message, and move one RefreshData call after the if. The message shows before the refresh, as it does now, and the arguments passed do not change. I'm not touching whatever exceptions Convert.ToInt64 might throw. A quick manual check of both the success and failure paths is enough: on failure the message appears and then the grid reloads, and on success the grid just reloads.